The UFOBomb code uses vague local and parameter names. One is the single-letter `b` in the beam-removal loop. Another is the generic `value` for the explosion strength in ApplyExplosion. The code is harder to read than the nearby bomb classes that are getting the same cleanup. Rename these to say what they hold, with no change in behaviour.

When the UFO bomb finishes, it walks BeamClass.allBeams backwards, casts each entry to BeamClass into a variable named `b`, and calls Remove. ApplyExplosion takes a float called `value`, multiplies it by rigidbody.mass to get forceAmount, and pushes the body away from the origin at its closest bounds point. "Value" hides the fact that the number is an acceleration. It is what turns into a force once scaled by mass, the same pattern BombClass clamps with CONST.maxAcceleration. So I'm naming the loop variable `beam` and the parameter `acceleration`.

This is purely a rename. The backwards iteration still matters because Remove probably changes allBeams, and I'm keeping it exactly as is. I'm not restructuring anything or changing how the force is computed. The method is private, so any callers are inside UFOBomb, and only calls that pass it by name would need edits. No new test is needed. The check is only that the game behaves the same, with beams cleared and bodies pushed with identical force.